AI-driven cars pull their handbrake whenever the human player presses the Jump key, because the AI driving code reads the player's keyboard input. Opponents should drive only from their own steering decisions and never react to the player's keys.

In AIScript the steer, motor and brake inputs all come from delta_control, which the AI computes itself. The handbrake is the exception: it is Mathf.Clamp(Input.GetAxis("Jump"), 0f, 1f), which reads the shared input axis. As a result every AI car brakes or skids whenever the player holds Jump. This probably came from copying the player's control code. It matters more now that race order is computed from lap progress, because a player could slow every opponent just by pressing a key.

The smallest fix is to set handbrakeInput to a constant 0f. I don't want to invent handbrake logic from delta_control. The AI has no decision about the handbrake today, and adding one would change how it drives. The variable stays and passes 0 to whatever uses it further down, so that code does not need to change. A test should check that holding Jump leaves the AI cars' speed and wheel braking unchanged.